Pasting clipboard HTML into the middle of an existing paragraph should insert only the text between the StartFragment and EndFragment comments, without pulling in a line break that splits the paragraph. Our tests also say nothing about how the parser closes open list items and paragraphs the way browsers do. Both behaviours need a test.

On insertion, the HTML path flattens the parsed body into an Out tree, prunes it, assigns offsets and only then decides whether the target is the root HTML element. When the target is a paragraph that already ends its own line, the last flattened run still carries its "CR" line end. That line end gets inserted mid-paragraph and breaks the line. The fix is to compute isRoot before offsets are assigned. When the target is not the root and top has more than one child, a trailing leaf with "CR" defined is dropped. A single child, or an insert at the root, keeps its line end, because those cases do need a line end. I prefer this to stripping CR everywhere, which would break inserts of whole blocks at the root.

I am adding a test beside the existing parse tests. It first parses "<ul><li>one<li>two</ul><p>a<div>b</div>…" and pins implicit closing: the list has exactly two children, the second is an LI, and the body's third child is the DIV. It then pastes a marked fragment at offset 1 into "<p>ab</p>" and checks that "frag" arrives and the surrounding "x" does not. That exercises the non-root path and the fragment markers together.